Document tiles in the browser show no thumbnail, or only a placeholder, even after the document's thumbnail has been downloaded and saved locally. Each tile should show its saved thumbnail when one exists and fall back to the default image when none does.

The document model has the document's id and a thumbnail info object, and it can say whether a given size is offered. It gives the tile nothing it can bind to, so the tile cannot tell whether downloadDocumentsThumbnail has already written a file for it. That download saves the image in MainWindow.TempDir under the document id with a ".jpg" extension. The tile's StringToImageConverter takes a string, and "default" gives the placeholder. I add a read-only string property that checks whether that file exists. If it does, the property returns the path. If not, it returns "default". The element model gets the same property so the grid behaves the same way.

I compute the property on read instead of storing it. That way there is no flag to keep in sync with the download, and it never holds a stale path. The catch is that nothing raises a change notification, so a tile probably only picks up the image when it is rebound. That still needs a look. Building the path with plain concatenation assumes TempDir ends with a separator, which I still need to confirm. A test should pin both cases: the path when the file exists and "default" when it does not.